The creature script tests only check that each creature's script loads and runs without throwing. They never check that two key paths actually work. The first is a creature escaping once its qliphoth counter hits zero. The second is a creature spawning a child creature on the map, with the right script, metadata and animation attached. I want tests that start a day with a specific creature, chosen by its script name, and exercise both paths. Regressions in escape handling or child spawning should fail a test rather than only appear in play.

Right now `StartDayWith(long id, int seed)` boots the game only when `GlobalGameManager.instance` is null. It then releases the previous game, starts story mode, and places the creature in the first room. A separate helper, `IdOf`, turns a script-name suffix into an id through `CreatureTypeList.instance.GetList()`. The one existing test loops over every creature and collects exceptions from `Debug.History`. Nothing checks behaviour after the script loads.

For the new behavioural tests I want to name the creature by script, so I'm turning `IdOf` into a `StartDayWith(string script)` overload. It loads the Boot scene and steps a frame before looking up the id. Forcing a fresh boot keeps each test independent of whatever an earlier test left behind. Another weak point is the boot guard: a manager can exist while the creature type list is still empty. In that case the lookup by script name, or the placement by id, would fail even though the guard thinks boot already happened. So the guard in the id version should also boot when `GetList().Count == 0`.

The escape test starts Porccu and runs half a second. It asserts the script is a `Porccu`, then calls `SubQliphothCounter` until `qliphothCounter` reaches zero, and runs another second. Depending on timing, the creature may be flagged through `IsEscaped()` or may still be in `CreatureState.ESCAPE`, so I accept either one. Looping on the counter, rather than calling the escape routine directly, tests the real trigger.

The child test uses QueenBee because it is a maker. It takes the first agent from `AgentManager`, calls `MakeChildCreature(agent)` on the script, and steps a few frames so the unit gets set up. It then checks four things: the child's script is a `QueenBeeWorker`, `metaInfo.script` is "QueenBeeWorker", the unit's `animTarget` is a `QueenBeeWorkerAnim`, and the child counts as escaped. If any one of these is missing, the child was only half built from its child-data. The test depends on the day having at least one agent, and I should confirm that the story-mode start provides one.